The Duffon boss test doesn't prove the fight can be won by playing it. It rewrites the chase waypoints, turns off the off-screen death, moves the top gate by hand, spawns the bomber itself and calls the rocket-hit handler directly to land the last blow. A broken station, bombs that can't reach Duffon, or a chase the bomber can't keep up with would all go unnoticed. The test should play the level from the keyboard alone, from the walk into the chase to the exit through the top gate, and still check every phase.

Right now `J39_DuffonFightRunsItsPhasesAndTheDefeatGoesHome` does the staging itself. After starting the scene, it sets the action, height and speed of the first four `chaseWaypoints` and sets `chaseDeathOnOffScreen` to false. It places `battle3`'s first waypoint and the `DuffonTopGate`, and swaps in the gate button's collider at a made-up size. It calls `scene.Play()`, presses the right arrow and waits until the chase target climbs past 250, then checks four damage. From there it stops playing: it spawns a bomber through `World.current.SpawnDinosaur`, holds Space, and calls `scene.OnDuffonHitRocket` with a rocket spawned at the origin to reach five damage. Finally it waits twelve seconds for the gate to enable.

Almost everything that can break in the real fight is stepped around. The station that turns the leader into the bomber never runs. The bomber's bombs never have to see or hit Duffon, and Duffon needs no collider a rocket could land on. The bomber is never asked to keep pace with the chase inside the level's bounds. A test built this way passes as long as the handler counts damage, which is the least interesting part.

My plan is to move the layout out of the test and into the stage setup, so that every test starting this scene gets the same level. That setup covers the chase and the top gate, bounds tall enough for the climb to the gate, a body collider on Duffon, and bomb masks that include the boss layer. The test then only presses keys. I also considered keeping the direct handler call and adding a separate bomb test, but that still leaves the hand-off between phases unchecked, and those hand-offs are where this fight is fragile. The start call changes to "DuffonMainScene@6". I still need to check how `Stage.Start` reads that suffix, so that the scene starts the way the new layout expects.

The loop runs frame by frame, for at most 30000 frames, until `topGateCollider` is enabled. Each frame it reads `World.current.player` afresh, because the player object changes when the station makes the bomber, and it may be null for a moment during the swap. All the key checks already guard against that.

While walking, the leader heads for the chase target's x, with a floor of 8 so it always steps off and keeps going. As a bomber with Duffon active, it aims at the boss's x instead and can steer left as well. The flap key (Space) is held while the bomber is below the target's height plus three. Bombs (D) drop every tenth frame. If Duffon goes inactive, the aim falls back to the chase target, so the bomber follows the climb to the end.

After the loop, the test asserts five damage and an enabled gate. Then it releases all four held keys and waits briefly before pressing up. The old version held Space through the press and released it afterwards; here it is cleaner to release first, so that no held input gets mixed into the press. The test still has to pin down five damage at the end of the loop and the gate being enabled. The loop's frame cap only keeps a broken fight from hanging the run; the enabled-gate assertion is what fails it. The test also checks that pressing up loads "level4-end" and that the defeat there still goes home. I'm dropping the intermediate four-damage check, since the run no longer stops between phases.